The test method names in the items-and-settings tests start with short codes such as J38_, J41_, B7_ and B13_. Those codes mean nothing to someone reading the test list or a failure report; the rest of each name already says what the test checks. I want every test here to be named only by the behaviour it covers, with no code prefix, so that names read cleanly in runners and reports. The hero, mission, battle and monster test classes have the same prefixes and should match. What each test does must not change.

Each [Fact] in ItemsAndSettingsTests has a name made of a code prefix and a description. Examples are J39_TextMailIsMarkedRead_RewardMailIsClaimedAndRemoved and B8_HeroVitalityComesBackAndMonsterHungerGrowsWithTime. The description already carries the meaning. The prefix is an opaque label: it tells a reader nothing unless they know what the letters and numbers refer to.

The prefixes also do not give a useful order. In this file J45_PanPinchFarmToggleAndTheBuildingInfoPanel comes before J44_TheMissionListShowsTheOpenStep_AndItsDetailOnATap, and the B-codes sit between the J-codes. Elsewhere one code is used for more than one test: the hero tests have two J26_ methods and three J27_ methods. So the prefix does not identify a test and does not sort the list in a helpful way. Removing it loses nothing the description does not already say.

I could instead rewrite the codes into longer descriptive prefixes, or group the tests into nested classes by area. Both add structure for no clear gain. The class names already group the tests: ItemsAndSettingsTests, HeroTests, MissionTests, BattleTests, MonsterTests. The simplest option is to strip the prefix and keep the rest of each name exactly as it is. I will do the same in the hero, mission, battle and monster test classes so the whole suite follows one style.

Test discovery uses the [Fact] attribute, not the method name, so the rename does not change which tests run. The test bodies, the TestWorld.Start setups and the attributes all stay exactly as they are.

The one real risk is a name collision inside a class once the prefixes are gone. In this file every remaining name is distinct. In HeroTests the two J26 and three J27 tests also end up with different names (HireByGoldAndByGems_AddsHeroesAndCharges, PubChecks_HeroLimitShortGoldShortGems, and so on), so I expect no duplicates there either. I still need to check every class for this. Some comments in the other classes still refer to codes, such as "J28:" and "J33's cost". Those comments are outside this rename, and I am leaving them alone. I also need to check whether any test filter, script or documentation selects tests by the old prefixed names, because those would stop matching.

No new test is needed, since only the names change. The check is that the suite still finds the same number of tests in each class and that each renamed test behaves as it did before.